The UDP test form gets stuck in several ways. If I type a non-numeric receive port and press the receive button, the error leaves that button disabled, so I can't fix the port and try again. The send button behaves the same way with a bad send port. If I send a message before starting to receive, pressing the receive button afterwards never starts receiving. Reception also silently stops after an error caused by a previous send to a closed port. I want bad input to be correctable and receiving to keep working in all these cases.

Right now the receive click handler disables the button before it parses TextBox_RxPort and binds. int.Parse throws on non-numeric text, and by then the button is already disabled, so the user has no way to retry. The send handler has the same problem: it sets Button_Tx.Enabled to false before parsing TextBox_TxPort. In both handlers I'll move the disabling so it happens only after the risky step succeeds. For receive, that means after the UdpClient is bound. For send, it means after BeginSend has been issued. A bad port then throws with the button still enabled.

The send-then-receive failure comes from the send path. When nothing is listening, it creates a plain UdpClient and stores it in the udpClient field. The receive handler only binds when that field is null, so after any send it skips binding and never listens on the chosen port. I could make the receive handler close and replace an existing client. But the field would still mean two things, and a send could be in flight on it. Instead, sending will use a local txClient. It reuses the listening client if there is one, and otherwise creates a send-only client that never touches the field.

That send-only client needs to be released. SendCallback gets its client from the async state. In a finally block I'll close it when it isn't this.udpClient. This compares against the field at callback time, so a listener started between the send and the callback is not affected. The existing ObjectDisposedException handling in the callback stays as it is.

In ReceiveCallback, a SocketException currently logs and returns, which ends the receive loop. Error 10054 means an earlier send hit a closed port, and the socket is still usable afterwards. For that code only, I'll call BeginReceive again. Other errors still stop the loop.

The test should cover the following. A bad Rx port throws FormatException and leaves Button_Rx enabled. A bad Tx port does the same for Button_Tx. A send made before listening reaches a peer. A later receive on a free port shows the peer's message in RichTextBox_Log.